When an invoice is mailed to the tax service, the card is journaled and marked as sent, but the invoice's own sending status in the invoice table is never updated to "sent to DPA". Invoices mailed to a partner have the same problem. Invoice status should reflect these deliveries so users can see what has gone out.

The existing test for sending a signed invoice to the tax service confirms several things: the send returns SendOk, the DPS side receives the signed bytes, the card's last journal operation and SENDSTT are SendPostTo, SNDLASTADRTYPE is MailAddrType.DPGroup, and one DFINPROC row exists. It never checks NAKL.SENDSTT. I think the cause is that the mail goes out as DPGroup, while AfterSendMessage probably marks the invoice sent only for MailAddrType.DPA, a separate value. So the NAKL row keeps its old status. The partner path seems to have the same split: it is mailed as EMail but checked as Partner.

Rather than adding a translation step in the after-send code, I will make DPA an alias of DPGroup and Partner an alias of MailAddrEmail, so each pair is one kind. Before doing that I still need to look for switch statements that list both members of a pair, since they would no longer compile, and for stored or compared raw values 11 and 44. This test should assert that NAKL.SENDSTT equals NaklStatus.DPASended. A companion test should check PartnerSended after an e-mail send to a partner.